In the cash shop screen, every show/hide call on a section, header or banner goes through a helper whose name reads like a question ("is it visible?"), even though it is passed a bool and actually switches visibility. Anyone reading the refresh code cannot tell at a glance whether a line changes the UI or just checks it and throws the answer away. We want these calls to read plainly as commands, with the name matching what the call does. Which parts of the shop appear, and under what conditions, must not change.

Right now the cash shop refresh path toggles each part of the screen by calling `IsVisible` with a condition. The loyalty web shop section depends on `LoyaltyWebShopProduct` being non-null. The HR Plus inactive section is always passed false. The season premium pass section and the pass itself depend on `SeasonPremiumPassIapProducts` being non-empty, daily rewards on `DailyRewardsIapProducts`, and HR Plus on `HRPlusProduct`. The misc section needs `MiscSections` with a length above zero. The payment card section depends on the card being non-null. The sales header and section follow `hasSales`. The gold pack header and section need at least one item, while the banner needs more than one. The offers section follows `hasOffers`. The logic is fine. The problem is the verb.

A method named `Is…` that takes a bool reads like a predicate whose result is being dropped. That invites misreading, and a later "cleanup" might delete the call as dead code. The fix is a command-style name for the same operation. I prefer renaming the helper to the other options. Inlining style or display changes at every call site would spread one concern across a dozen lines and make each one noisier. Adding a second, well-named method next to the old one would leave two ways to do the same thing, and the confusing one would stay in use.

The edge cases are all about keeping behaviour identical. Every condition has to carry over exactly. That includes the banner's `items.Length > 1` against the sections' `> 0`, the hard-coded false for the inactive HR Plus section, and the early return in `RefreshPaymentCard` that comes after the section is hidden for a null card. I will only swap the method name and leave the arguments untouched. The class toggles on `_packsBanner` for offers and no offers are separate from this and stay as they are.

The helper is probably an extension on the visual element type defined elsewhere. Renaming it means its definition and every other caller across the project need to move at the same time, or the build breaks. I still need to look for other screens that use it. One other file in this change only gains a `Highrise.Localization` using. It probably has nothing to do with visibility, but I'll check it when I touch that file.

Tests should pin down the visibility outcomes rather than the name. With one gold pack, the header and section are shown and the banner is hidden. With two, the banner is shown too. With none, all three are hidden. A null payment card hides its section. Empty or null misc sections hide the misc section. The inactive HR Plus section is always hidden. Offers availability drives both the section's visibility and the matching banner class.